The AppUsuarios list endpoint returns whatever the `id_usuario` query value asks for, no matter who is signed in. A caller can get the list meant for another account, including the support account, just by changing the query string. The endpoint should only answer when the requested id matches the signed-in caller's name, ignoring letter case, and refuse otherwise. Tests should cover this.

Today `GetAppUsuarios` takes `id_usuario` from the query and looks up that user in `Usuarios`. If no user is found and the id is not "usuario_soporte", it goes down the not-found branch. The bearer token's identity never enters into it, so the query alone decides what is returned. I will compare `id_usuario` with `User.Identity?.Name` using `StringComparison.OrdinalIgnoreCase` before any database work, and return `Forbid()` on a mismatch. I keep the query parameter rather than switching to the name alone, so existing clients keep calling the endpoint the same way. Case-insensitive matching avoids refusing someone whose token name differs only in case. A missing identity gives a null name, which never equals a real id, so it is refused.

For tests I need a controller with a `ClaimsPrincipal` whose name claim type is "name", backed by a context over the recording connection. The tests should pin down three cases. A different caller gets `ForbidResult`. The support account asking for itself still gets `OkObjectResult`. "Ana" asking for "ana" passes the check and then falls through to `NotFoundResult`, probably because the lookup returns nothing.